Several statistical behaviours in the charting code have no test coverage, so regressions there go unnoticed. The Weibull density should be zero below its threshold. The half-normal density should peak at its threshold and follow its closed form beyond it. A normal fit of a large normal sample (1000 values) should still give a PPCC near 1. Computing specifications should overwrite any stale non-outlier range with the data range when no reading is an outlier. Trimming to whole subgroups, then untrimming, should restore every reading in its original order. These behaviours need tests.

I want the test class to pin down behaviours that are easy to get subtly wrong. For densities, I check a Weibull evaluated at 0.5 with threshold 1.0, which must give exactly 0. I check the half-normal at its threshold, where the value is 2/(sigma·sqrt(2π)), and one sigma above it, where the peak is multiplied by exp(-0.5). These are closed forms, so comparing to 9 digits is fair. The large-sample case matters because plotting positions can drift to 1 or past it once n is big. If that happens, the inverse CDF at the top point blows up and the PPCC becomes meaningless. I build 1000 exact normal quantiles at i/1001 around 10 with sigma 0.01, so the fit should land between 0.99 and just over 1.

For the specifications, the point is that ChartHelper.CaculateSpecifications must not keep a LowNonOutlier value that the key set held before. I seed it with 5.0 and run the shared NormalSample, which probably has no outliers. The low and high non-outlier values should then be the data minimum and maximum, 9.98 and 10.02. I still need to confirm that NormalSample really spans exactly that range.

For trimming, the chart data works in subgroups of 5. Twelve distinct increasing readings should trim to the first ten in ValidMeasuredTDList. After UntrimData, both FullMeasuredTDList and ValidMeasuredTDList must hold all twelve in their original order. Checking that order is what catches an untrim that appends the trimmed readings to the wrong end or drops them. I reuse the existing ChartData and NewVariable helpers rather than building fixtures by hand. If any of these assertions fail, the fix belongs in the production code, not in the tests.